The extension helpers in the TerrainNodes namespace still spell the graph types with a `Graph.` qualifier, as in `Graph.GraphContainer` and `Graph.ConnectorLink`. The rest of the namespace now refers to these types by their plain names: NodeBase derives from GraphNode, and the node interface returns ConnectorLink. The helpers should refer to the same types in the same plain way, so the code reads consistently and keeps compiling as the graph types are referenced without qualification. Behaviour must stay exactly as it is.

These helpers are thin conversions. The four ToNodesFrom… methods each take a container and cast every element of one of its collections (ReadOnlyCollection_0, IEnumerable_1, IEnumerable_2, ReadOnlyCollection_3) to NodeBase lazily. ToConnectorId reinterprets link.Int32_0 as a ConnectorId without checking its range, and ToNode casts GClass197_0 to NodeBase. The only problem is how the receiver types are spelled. Other code in the namespace already uses unqualified GraphContainer, GraphNode, NodeModel, ComponentEntryModel and ConnectorLink, so the `Graph.` prefix here is out of step with it. The prefix probably stops resolving once those types are reached without qualification.

I'll change only the parameter types on the `this` receivers and leave every body alone. The casts, the lazy Select and query forms, and the unchecked int reinterpretation all stay as they are. I'm not adding aliases or a using alias for `Graph`, because the neighbouring code has already settled on plain names. I still need to confirm that a using directive or the namespace layout makes GraphContainer and ConnectorLink resolve without ambiguity in this file. There is no behaviour to test. A build is the real check, along with a quick confirmation that callers still bind to these extension methods on containers and links.